The replacer for Spark SQL configuration calls does not build, for two reasons. Its call that reads the argument's literal value does not state which argument to read. The issue resources it relies on are not in scope. The replacer should compile and again flag unsupported configuration keys when the first argument is a string literal.

PyFuncCallReplacer reads the argument through PyArgsResolver.GetArgLiteralValue(node). It then loops over SqlConfKeysNotSupported and raises an issue on a match. When the argument is not a resolvable literal, the call is returned unchanged with no issue. The resolver probably takes an explicit argument position now, so the single-parameter call no longer matches. The configuration key is the first positional argument, so I pass 0. The file also needs IssueResources from the PythonSnow Assessment namespace. I bring it in with a using alias rather than a plain namespace import, because a plain import might cause ambiguous names. Other replacer files get the same alias.

A few cases still need checking. A non-literal first argument should give no issue. A call with no arguments should come back unchanged, which means confirming how the resolver handles index 0 when nothing is there. A test should cover three cases: an unsupported key as the first literal, which raises the issue; a supported key, which raises nothing; and a variable argument, which leaves the node unchanged.